The puppy's animation definitions are not told apart by their first identifier. Every health state (Happy, Hungry, VeryHungry, Sad, Starving) shares "PuppyHealthState", the fill-bowl feed uses "PuppyFeed", and tricks use a "PuppyTrick_" prefix. So anything that finds or plays an animation by that name either mixes up the health states or must know a naming scheme that no other group follows. Each puppy animation should be identified by its own state, feed or trick name, consistently across all three groups, so that every animation can be addressed on its own and predictably.

Three dictionaries in Constants map puppy states to AnimationDefinition entries: PUPPY_HEALTH_STATE_ANIMATION_DEFINITION, PUPPY_FEEDTYPE_ANIMATION_DEFINITION and PUPPY_TRICK_ANIMATION_DEFINITION. Each entry passes two strings, then two integers, and for tricks a PuppyBark callback. The second string already looks like a per-animation asset or clip name ("Puppy_Happy", "FillBowl", "Jump"). The first string is the inconsistent one. All five health states pass "PuppyHealthState". The single feed entry passes "PuppyFeed". The tricks pass "PuppyTrick_Jump", "PuppyTrick_CatchTreat" and so on.

I am reading the first argument as an identifier for the animation itself. I still need to confirm that in the AnimationDefinition constructor and its consumers. If it is the key under which an animation is registered, cached, or triggered on an animator, the health group is broken: five different definitions collapse onto one name, so whichever registers last, or first, wins, and the mood animations cannot be told apart. The trick names are unique, but their prefix follows a different scheme from the others. Any code that builds a name from an enum value cannot treat all three groups the same way.

My fix is to make the first argument the plain name of the enum member in every group: "Happy", "Hungry", "VeryHungry", "Sad", "Starving", "FillBowl", "Jump", "CatchTreat", "CatchBall", "ChaseTail", "ShakeHand". That gives every animation a distinct name. It also matches the enum's own ToString, which is probably how callers will want to address them. One alternative is to keep the group names and add a separate field for the state. That would widen AnimationDefinition for little gain. Another is to key everything on the second string, but the health entries carry a "Puppy_" prefix there while the others do not, so that string is not a clean key either. The frame counts, the second integers and the PuppyBark callbacks stay exactly as they are.

Collisions across groups are the edge case to watch. After the change, names are unique across all three dictionaries. FillBowl matches its second string, which is fine as long as the two fields are used for different purposes. If another dictionary elsewhere uses bare names like "Jump" or "Happy" in the same namespace, a clash could appear there. I need to search for other AnimationDefinition construction sites before settling on bare names.

Everything that reads the first string has to move with it. That means any lookup or play call in AnimationManager or PuppyAnimationManager that passes "PuppyHealthState", "PuppyFeed" or a "PuppyTrick_" string. It also includes animator state or trigger names in the project's assets if the string is fed to an animator. Serialized references or saved data holding the old names would also need updating. Those are the other files that must change together with this one.

A test should walk every entry in all three dictionaries and check two things: the first identifier equals the key's enum name, and no two entries share an identifier. It should also request each health state's animation by name through the manager and confirm that the resolved definition has the expected second string and frame values. That pins down the fact that Happy and Starving no longer resolve to the same thing.